Comments in the selection-area service, and elsewhere in the codebase, still carry old planning labels such as "Phase 3" and "Phase 3.1". These labels mean nothing to someone reading the code today and make the comments look tied to a roadmap that no longer exists. The comments should describe only what the code does, with the stale labels gone.

In SelectionAreaService, three comments open with planning tags. "Phase 3: Session caching" sits before the session cache lookup keyed by CreateCacheKey. "Phase 3.1: Per-Object Area Cache" sits before the AreaCacheService.Instance.GetValidEntry check, which runs when AreaCalculationConfig.EnablePerObjectCache is set. "Phase 3: Cache the result" sits before the write under _cacheLock. Each sentence after the tag already explains the code clearly. The tags only tell a reader which delivery step a piece of code belonged to, and that history is not useful when maintaining the file.

I plan to drop the prefix and keep the rest of each comment word for word. I do not want to reword or expand them, because the remaining text is accurate and this is meant to be a cosmetic cleanup. The same sweep covers the acoustics, wind visualization and subdivision files, where tags like "Phase 4b", "P1-2", "F35" and "design sprint" get the same treatment. There is no behaviour change, so there is nothing for a test to pin down beyond the project still building.